The shared view-model base class has naming that doesn't match our conventions, and that makes it harder to read. The inactivity timeout field is misspelled. A parameter and a local in the balance-loading code use the underscore prefix we reserve for fields. The launch background and logo are loaded through hard-coded embedded-resource path strings, and there is a pointless cast when resolving the account service. I want this cleaned up with no change in behaviour. The image resource names should live in one shared place, so that renaming an image can't silently break a screen.

The view-model base starts an InActivitySessionHandler with a private field named timeouteDuration, set to 15 minutes. The name is a typo. Because the field is private, I can rename it to timeoutDuration by changing only its declaration and its one use in the Start call. Nothing outside the class can see it.

LoadBalancePoints takes a parameter called _accountService and resolves an IMvxMessenger into a local called _messenger. Our convention keeps the leading underscore for fields such as _inactivityService. Using it on a parameter and a local makes the method look as if it reads instance state when it doesn't. I'll rename them to accountService and messenger. The method has a sibling in another view model with the same parameter name, and that one should get the same rename so the two stay consistent. One edge case needs checking: a caller that passes the argument by name (_accountService:) would stop compiling after a parameter rename. I need to search for any such call site. The call in ReloadBalanceCommand passes the argument by position, so it isn't affected.

That same call wraps Mvx.IoCProvider.Resolve<IAccountService>() in an (IAccountService) cast. The generic Resolve already returns IAccountService, so the cast does nothing and I'll drop it. Nothing else about the reload path changes. Settings.IsBalanceLoaded is still cleared first, SetBusy(false, ...) still follows, and the toast still shows whether or not the fetch succeeded.

The image properties are the part with real risk. BackgroundImageSource and LogoImageSource each pass a literal manifest resource name, such as "Gallevan.Mobile.Core.Resources.Images.logo.png", to ImageSource.FromResource. If anyone moves or renames the image, or changes the default namespace, these strings fail at runtime without any compile error. The same paths are probably repeated in other views too. I'll point the properties at named constants, BACKGROUND_SOURCE and LOGO_SOURCE on GallevanEmbeddedImages in the Gallevan.Mobile.Core.Resources namespace, and add that using. I could leave the strings inline and only fix spelling elsewhere, or build each name from typeof(ViewModelBase).Namespace plus a suffix. A single constants holder is simpler, though, and other views can reference it. The assembly argument stays typeof(ViewModelBase).GetTypeInfo().Assembly, so the lookup still runs against the same assembly.

The main edge case is getting the values exactly right. Manifest resource names are case-sensitive, and a mismatch just gives an empty image instead of an error. The constants have to equal the current literals character for character, including the ".png" extension and the "Images" folder segment. I should also look through the project for other hard-coded copies of these two paths and decide whether to switch them to the constants now or leave that for later. I won't change the order or scope of anything else in LoadBalancePoints. The load-once guard, the catch that still marks the balance as loaded, the conditional ScancodeChangeMessage and NeedsActivationChangeMessage publishes, and the write to Settings.NeedsActivation all stay as they are.

For tests, the most useful one checks that the GetManifestResourceNames() of typeof(ViewModelBase)'s assembly contains both constant values. That turns a typo in the constants into a failing test instead of a blank screen. A second test should call LoadBalancePoints with a mocked IAccountService and confirm that GetBalancePoints receives the profile's scancode. It should also check that a changed ScanCode publishes exactly one ScancodeChangeMessage and that an unchanged one publishes none. That pins down that the renames left the behaviour alone.